Several test classes each carry their own copy of the same helpers. One reads a document's work-version bytes from the index server, and another builds a dragged-mail DataObject. The copies have already drifted apart: some take docs[0] and some take the work version, and only some make the Outlook formats optional. The tests should share one version of each helper, so they all check content and mail drags the same way.

In the download cache tests, a private Content(objId) checks the document out through m_ix and picks the doc flagged workVersion. It then reads work.size bytes from offset 0, and two assertions compare the cached file against that. Elsewhere, the drop-zone test and a tree drag-drop test inline the same checkout and read, but they take docs[0] instead of the work version. Each also builds its own FileGroupDescriptorW/FileContents/RenPrivateMessages DataObject. I want one static Content on Session that gets the index server from AppEngine.IXWrapperInterface, so it no longer depends on a per-class m_ix. The mail builder moves there too, with an outlook flag that defaults to true.

Here that means deleting the private Content and calling Session.Content in both assertions. The cached branch still compares against "cached". Whether this class still needs m_ix elsewhere, for example in CacheName or setup, needs a look before I drop it. The existing tests act as the check. The download must still match the server's work-version bytes byte for byte. That includes the progress test, which still expects the "100% von " prefix.